The static A* pathfinder holds its own reference to the world's grid of nodes, and that field is called `nodePath`. The name is misleading: the field is not a path at all. It is the whole 64x64 node grid taken from `World.instance.nodeMap`, and the pathfinder resets and indexes that grid on every search. Code that also builds real paths is easy to misread when a grid is called a path. I want the field's name to match what it holds and to match the world's own name for the grid, so the pathfinder reads clearly. Behaviour should stay exactly the same.

Today `LoadWorldData` copies `World.instance.nodeMap` into a private static field named `nodePath`. It also sizes the `FastPriorityQueue` for 4096 + 2 entries. Both search routines loop over `nodePath[a, b]` for a and b below 64, setting `visited` to false and `parent` to null. After a search succeeds, each one looks up the node for `currentNode` in the grid by indexing `[nodeIndex.y, nodeIndex.x]`. The neighbour helper also indexes the grid, at the current node offset by `toY` and `toX`. In every one of these uses the field acts as the map of the world, never as a route.

The trouble is the name alone. These same methods build `List<Node>` and `List<Vector2>` results by following `parent` links, and those lists are the real paths. Having a field called `nodePath` right next to them invites the wrong reading. I'm renaming it to `nodeMap`, the name `World` already uses for the same array, so both places call it the same thing. I considered dropping the cached field and reading `World.instance.nodeMap` directly each time. That would change when the grid is resolved: today it is fixed in `LoadWorldData`. It would also add a singleton lookup inside the hot reset loops. A rename keeps the behaviour identical and takes care of the readability problem.

The field is private, so its uses should all sit in this class: the assignment, the two reset loops, the two parent-walk starts and the neighbour lookup. I'll update every qualified `AStarPathFinder.nodePath` reference. The field and `World.nodeMap` will now share a name, but `World`'s member is always reached through `World.instance`, so the two can't be confused. The unrelated files in this change probably don't refer to this private field, but I'll search the project for `nodePath` to make sure nothing is left, including in comments.

Nothing about behaviour changes, so tests only need to show that the pathfinder still works. After `LoadWorldData`, a search between two passable cells should return the same node list and the same Vector2 list as before. The start node should appear exactly once, and a blocked target should still report that no path was found. It is also worth running two searches back to back, to confirm the reset loops still clear `visited` and `parent` across the whole 64x64 grid.